When an expense is refused on save, for example because its date falls in a locked period or because the database rejects it, the expenses screen gives no sign of it. The exception escapes the save command, and the user is left unsure whether anything was recorded. The screen should show the reason for the refusal and leave the form filled in so it can be corrected. A refused expense must not linger unsaved and get written by some later save.

Right now SaveExpenseAsync in ExpensesViewModel parses the amount, awaits _expenses.RecordAsync, then clears the form and reloads. Nothing catches a failure from RecordAsync, so the form is never cleared, nothing reloads and nothing explains why. I'll add an observable Message, clear it at the start of each attempt, and catch InvalidOperationException and EF Core's DbUpdateException. I set Message to GetBaseException().Message so the innermost cause shows up rather than a wrapper, and then return early so the user's input stays in place. I'm not catching every exception, because anything else is a real bug and should still surface. The view still has to bind Message and hide it while it is null, and I need to check where that binding goes.

The service side matters too. EfExpenseService calls _db.Expenses.Add(expense) before the cash and period-lock handling. If that check throws, the expense probably remains tracked by the context and gets stored by the next SaveChangesAsync. I'll move the Add to just before the single save. Tests should check that a refused expense sets Message and keeps the fields. They should also check that a following valid save does not store the refused expense.